The data model's constructors use the helper name `ApplyDefaults` to put fields into their default state when SetDefaults is True. The name reads as if it applies defaults to a whole object. In fact it initializes the single field it is given. We want one clearer, field-level name used the same way in every data model class. The comments that name the helper should match it.

Today this constructor calls `DataModelUtilities.UtilDataModel.ApplyDefaults` once for each of seven fields when SetDefaults is True: _AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic and _EffectiveStorage. It deliberately skips AnalysisSetDataGroup, and the comment above the block says so by naming the helper. The helper acts on one field at a time, so I am renaming the call site to `InitializeFieldValue`, which says that. I also update the comment so it names the new helper and still explains why AnalysisSetDataGroup is left out.

This is a pure rename. I keep the call order, the set of fields, the SetDefaults guard and the exclusion exactly as they are. The same pattern appears in several other classes, including the Flare variants, the TRANSYTData class and a class with the Controlling* and Conflict* fields. All of them have to move together, and the helper in UtilDataModel has to be renamed or given the new name. I still need to search for other callers of the old name, including the differing `Utilities.`-qualified form, so the build does not break. Behaviour should be unchanged. A test only needs to confirm that constructing with SetDefaults True still yields the same default values and leaves AnalysisSetDataGroup as its constructor made it.